The rocket's explosion handling is harder to read than it needs to be. Everywhere the rocket blows up (in three places), each of the seven fragment spawns sits inside its own pair of braces. The braces do nothing, and they bury a short, simple sequence under many lines of noise. I want those spawn sequences written as plain consecutive statements so the explosion logic can be read at a glance. Gameplay must not change: the same explosion and the same seven fragments should appear at the rocket's position, in the same order, in every case.

In homing_rocket_script, the rocket can explode in three places. One is the block that ends with a Physics.IgnoreLayerCollision(9, 9, true) call after a comment about the rocket's last position. The other two are branches of the collision handler, and one of them also sends "apply_damage" to whatever was hit. Each place calls Destroy(gameObject), instantiates explosivePrefab, and then instantiates seven fragment prefabs at transform.position with Quaternion.identity. The fragments are leftinstance, left2instance, center, rightinstance, right2instance, bottomleft and bottomright, and the results are stored in Linstance, L2instance, Center, Rinstance, R2instance, Lbottom and Rbottom. Every one of those assignments is wrapped in its own bare block.

Those blocks have no effect. A bare block in C# only adds a scope, and nothing is declared inside any of them. Each holds a single assignment to a name declared outside the method body, so these are probably fields. Taking the braces away changes no binding, lifetime or order of evaluation. All the braces do is turn seven statements into twenty-one lines, three times over. That makes it easy to miss that the three sequences are identical, and harder to see what else each branch does, such as the damage message.

The repetition suggests a bigger change: pull the explosion and the seven spawns into one helper method and call it from all three places. I am deliberately not doing that here. The goal is a change that is plainly behavior-neutral and easy to review, and a helper would bring decisions I don't want to mix in. I would have to choose its name, whether it owns the Destroy call and the layer-collision call, and where it sits relative to the damage message. Flattening the blocks keeps each branch's statements exactly where they are, so anyone reading the change can confirm it is purely cosmetic. A later refactor into a shared method will be easier once the sequences are compact.

The edge cases to watch are ordering and context. Within each branch, the order has to stay exactly as it is now. Destroy(gameObject) stays where it is, followed by the explosion, the seven fragment instantiations in the same sequence, and then Physics.IgnoreLayerCollision. The fragments still read transform.position after Destroy has been called. Because Unity defers destruction to the end of the frame, that works now and will work the same way afterwards; I am not changing it. The casts with "as Transform" and the use of Object.Instantiate rather than the unqualified Instantiate also stay exactly as they are. Unifying them is a separate question. The comment warning that the layer setting is global and outlives the rocket stays in place as well.

Nothing else in the project needs to change. The method signatures, the fields and the prefab references assigned in the inspector are all untouched, so no scene or prefab data is affected. I also want the indentation to match the surrounding code in each place, one level deeper inside the collision branches than in the first block.

A test should show that, for each of the three explosion paths, the rocket is destroyed and the explosion plus exactly seven fragment instances appear at the rocket's last position with identity rotation. Each of the seven fields should hold the spawned Transform. In the damage branch, the hit object should still receive "apply_damage" with the configured damage value before the rocket goes away. Comparing the spawned objects before and after the change is the simplest way to confirm nothing moved.